Every key handler in the handheld app decides whether Enter was pressed by comparing the key name against a hand-typed "Return" string. A typo in any of these literals would fail silently, and the test doesn't show what it means. I want all these Enter checks to come from the framework's own key definition, so they are checked when the code compiles and read clearly. Behaviour must not change.

In this file, several KeyDown paths compare a key name to the literal "Return". In some handlers that name is a keyCode or KeyCode string passed in; in txt_MasterCode_KeyDown it is e.KeyCode.ToString(). The same pattern repeats across the other forms: the order-number, case, lot, shelf and reason boxes, plus the listBox handler that uses Equals("Return"). The string matches what Keys.Return.ToString() yields, so nothing is broken today. The concern is that a magic string isn't checked by the compiler. I'll replace each literal with Keys.Return.ToString(). That keeps the string-to-string comparison the handlers already use. The cleaner option would be to compare the Keys values directly, but several helpers here take keyCode as a string parameter. Changing those signatures would spread into every caller, which is more than I want to take on in this pass.

Edge cases: the parenthesised and else-if forms, such as the txt_OrderNo.Text.Length guard, need the same substitution with their logic left alone. Nearby comparisons against "Down" and "LShiftKey" stay as literals this time. Every form that tests for Enter needs the same treatment so the app stays consistent; files not yet covered still need a look. A test should confirm that pressing Enter in each touched box still moves focus or runs the lookup as before, and that other keys still fall through.